The tracking enums that the game's analytics code uses now have different member names. The empty or "no value" member of each is now one common name, where before each enum used its own spelling. The matchmaking action and the win and lose results also have new names. Because of this, the match-interaction tracking code no longer builds. It needs to compile against the current enum definitions and keep sending the same events with the same meaning: a matchmaking start, an empty item, and a result that is neither win nor lose at the end of a battle.

This file reports MOBA match events. `clientMk_clientMobaInteraction` always builds a matchmaking action. It skips the action when it equals `lastAction` or is the "none" action. Otherwise it sends `TrackMobaMatchInteraction` with zero and empty match values, including an empty `ItemName`. The battle-result handler keeps `Result` only when it is win or lose, or when the action is `Battle_Start`. In every other case it reduces the result to the empty member. Every one of those references (`MobaAction.Matchmaking_Start`, `MobaAction.None`, `ItemName.NONE`, `Result.Lose`, `Result.Win`, `Result.None`) uses names that the updated enums no longer have.

The fix is a rename only. I map each old member to its new counterpart: the empty member becomes `undefined`, matchmaking start becomes `MATCHMAKING`, and win and lose become `WIN` and `LOSE`. Members that keep their names, such as `Battle_Start` and `MissionDificulty.EASY`, stay as they are. I could add aliases or parse from strings instead. That would hide the mismatch rather than follow the new definitions, and the related tracking files are being moved to the same names anyway. Those files include the lobby handler, the mission-resume code, the income and achievement trackers, and the gender mapping. Several comments in this file still use the old member names. They probably need rewording so they don't point at names that no longer exist.

One thing needs a check. Code elsewhere passes `default(Result)`, and some `Enum.TryParse` callers count on a failed parse giving the zero member. That only stays equivalent if `undefined` is the zero member of each enum, so I want to confirm that in the enum definitions. A test should check three things. First, the matchmaking handler sends one event with the matchmaking action and then drops an immediate repeat. Second, a result other than win or lose outside `Battle_Start` is sent as the empty member. Third, `Battle_Start` keeps its raw result.